The smart-jobs tests cover only the happy path for dropping an AI room scheme: a children's room scheme dropped onto a room with a door and a window is applied, and its cancel puts the room back. Nothing checks the refusals. A scheme dropped off every floor should show "请把智能样板间拖到房间的地面上". One dropped on a room that has a door but no window or door opening should show "房间需要有门，并有窗户或门洞，才能使用智能样板间". In both cases nothing should be placed, the room type should stay as it was, and nothing should be sent to the host. These refusals need a test so a regression in them is caught.

The existing J34 test does all of its setup inline. It calls Designer, draws a room with "门" and "平开窗", calls To3D and CataloguePages, and clicks the "智 能" button in the left menu's first content array. It then opens the AIRoomPanel and waits until a DragAIRoomImage with the ChildrenScheme guid shows up. After that it drags that tile onto the floor at the world origin and goes through the room-type confirmation. A second test needs the same setup, differing only in which marks the room gets, so copying the whole block would be the wrong move.

I'll pull that setup into a helper that takes the room's marks as params and returns the RoomDto. Finding the tile also moves into its own static method, SchemeTile. It reopens the panel through UIBaseManger.GetWindow<LeftMenuManger>().OpenSinglePanel<AIRoomPanel>() and returns the matching tile, or null. The helper's wait becomes "SchemeTile() != null".

Fetching the tile fresh each time matters for the new test, which drags twice. I shouldn't assume the first tile reference is still valid after a refused drop, since the panel may rebuild or the drag may move the object. The old code used Single and the new code uses FirstOrDefault, so if the list ever held duplicates the helper would simply pick one. The null result is what the wait checks.

The new test draws a room with only "门" and makes two drops. The first goes to screen point (5, 5), the corner, which should be off every floor. The second goes to the world origin projected through camera3D, the same point the happy-path test uses, so it lands on this room's floor. Each drop asserts the matching text on AlertGlobalTipPanel. A weak spot is that the second assertion reads the same tip panel, so a stale first message would fail rather than pass falsely, which is acceptable.

After both drops I'll run 30 frames so any delayed work has time to show. Then I'll assert four things:
- ProductsIn(room) is empty.
- The room's romeTypeCode is not "115". That is probably the children's room code, since the scheme would otherwise switch the room to it.
- UnityToPC.unityToPC.ReturnData is still null, meaning nothing went to the host.
- TestScenes.NoScriptException passes.

The original test keeps its behaviour and gets its panel from the window for the later steps. Nothing outside this test file should need to change.